The layer data form still reads shared application state (stage count, application title, selected load case) through `AppState`. The other forms, including the level, tieback and helical dialogs, are moving to reach the same values through `UnitConversions`. Leaving this form on the old access point means there are two sources of truth for the same globals, and the form breaks or drifts if the old holder is retired. The layer form should read these values from the same place as the rest of the UI, and its behaviour should stay exactly as it is now.

Right now the layer form reads three pieces of shared state from `AppState`. `StageCount` decides which glyph goes into column 15 of `LayerGrid2` when layers are filled in: `ChrW(&HF45A)` when the count equals 1, otherwise `ChrW(&HF358)`. `AppTitle` is prefixed to the caption of the remove-boring confirmation `MsgBox`. `SelectedLoadCase` is passed to the `SoilData` dialog, which opens from two places, and to `FRM_SPT` when SPT records are edited. The values themselves are correct. The problem is where the form reads them from, which will no longer match the forms it sits beside.

The sibling forms, such as `FRM_LEVEL`, `FRM_Tiebacks` and `FRM_Helical`, are being moved to `UnitConversions.StageCount`, `UnitConversions.AppTitle`, `UnitConversions.IsCalculated` and `UnitConversions.SelectedLoadCase`. Consolidating shared state is only useful if every reader points at the same holder. If this form stays on `AppState`, it can read a value that no longer gets updated, or it can fail to compile once the old members are gone. I could keep `AppState` as a thin forwarding facade, but the other forms are being changed to reference the new owner directly. Doing the same here keeps one pattern across the codebase and avoids leaving an indirection that someone would later have to remove.

The edit is a plain substitution of the qualifier. The comparison `= 1`, the glyph choice, the `vbYesNoCancel` prompt with its `_boringList` removal logic, and the arguments to `SoilData` and `FRM_SPT` all stay as they are. The one thing I need to check is that `UnitConversions` really exposes these members with the same types and semantics. In particular, `SelectedLoadCase` must be the same index that `SoilData` and `FRM_SPT` expect, and `StageCount` must be written wherever `AppState.StageCount` used to be written. Otherwise the glyph in column 15 would silently change. It is also worth searching this file for any other `AppState` references beyond these call sites.

A test should cover three things. With a stage count of 1 the glyph column shows `&HF45A`, and with any other count it shows `&HF358`. The remove-boring prompt caption still starts with the app title. The soil and SPT dialogs receive the currently selected load case. After the change, a build without `AppState` usages in this form should succeed.